The header area in DrataNex.UI does not build, because its table cells pass a named argument, expand, that the TableCell constructor does not accept. The brand label row and the logo/tagline row need to compile again. Their layout should stay the same: spacer columns grow, while the brand label and logo columns stay shrink-wrapped.

The header builds two TableLayouts. In one, the brand label sits between two empty Panel spacers, so it appears centered. In the other, the logo sits next to a StackLayout that holds centeredInner and taglineParagraph. Every TableCell is constructed with a named argument called expand. The TableCell constructor in the Eto version we target probably names that boolean parameter scaleWidth, which means expand does not bind and the code fails to compile. The parameter's meaning is the same: true lets the column take extra width, and false keeps it at its natural size.

The smallest fix is to rename the argument at each call and keep every true and false value as it is. I could pass the booleans positionally instead, but the named form keeps the intent clear and matches the existing inline comments. Other files probably use expand the same way, so I need to search the project for it. A test or visual check should confirm that the brand label still stays centered and that the tagline column still takes the remaining width.